Several handlers in the Deliverables web UI ask ProjectWiseDocumentsProperties for document properties by bare integer codes: 39, 9, 2, 21 and 20. A reader cannot tell which property each call fetches without looking the number up elsewhere, and a wrong number would go unnoticed. The goal is for each of these lookups to state plainly, in the code itself, which property it reads: item flags, item type, version number, file name or name. Behaviour must not change, so every call has to keep passing exactly the same value.

Each handler opens a session with ActivateSession and calls ProjectWiseDocumentsProperties.GetDocumentsIntegerProperty or GetDocumentsStringProperty with the document GUIDs and a literal property index. The integer calls use 39, 9 and 2. The string calls use 21 and 20. Those numbers are indices into the ProjectWise document buffer, and nothing near the calls says what they mean. Because both methods take a plain int, a mistyped index would still compile and would quietly return the wrong column.

The ProjectWise.Document.Buffer.Property enum already names these buffer properties, so I'll use its members ItemFlags, ItemType, VersionNumber, FileName and Name and cast each to int at the call site. I could add private constants in this class instead, but that would create a second, hand-kept copy of numbers the enum already owns. Changing the helper signatures to take the enum would ripple into other callers, so that can wait. The only real risk is a mismatch. I still need to confirm that ItemFlags is 39, ItemType is 9, VersionNumber is 2, FileName is 21 and Name is 20, so the values passed stay identical and behaviour is unchanged. The string/integer split already matches these members: the two name properties use the string method and the other three use the integer method.

No other files need changes. A test should pin the enum values to the numbers previously in use, or check that each handler returns the same data as before for a known document, so that any future renumbering of the enum is caught.